A local variable in the form's file-picking handler is named m_inputFileDiag. That `m_` prefix is the convention for member fields, so readers mistake it for form state. The variable should get a clear local name, with no change in behavior. This matches the small readability cleanups being made elsewhere in the codebase.

In this handler I create an OpenFileDialog with Multiselect off and show it. On DialogResult.OK I copy its FileName into the row's Record (when the Tag is one) and into the first cell. The dialog is held in a local called m_inputFileDiag. The `m_` prefix suggests a member field, and "Diag" is an unclear abbreviation, so anyone reading it may look for a field that doesn't exist. I'll rename it to inputFileDialog and update all four uses: ShowDialog, the two FileName reads and the declaration.

I'm keeping it a local rather than promoting it to a real field, because the dialog is used only within this call. Nothing outside the method can refer to a local, so no other code needs touching. Behavior stays the same, the null check on existing included. Tests only need to confirm the project still compiles and the selected file still reaches both the record and the cell.